In the method that handles a LineEx parameter in the Xrio figure code, several local names say nothing about what they hold. Two booleans called test and test2 record whether Lex is a LineEx or a PointEx. An integer called flag receives the intersection status from GetIntersectionPointOfTwoLines. Readers have to trace each use to learn what these names mean. They should be renamed so their purpose is plain, with behaviour left exactly as it is. A related file is getting the same kind of naming cleanup.

The method does two things with these names. First it takes the exact runtime type of Lex, compared against typeof(LineEx) and typeof(PointEx), and stores the results in test and test2. When myPathesCollection has more than three entries, those booleans decide which cast is added to myPathesCollection[3] and whether LinePointType is set true or false. Later, in the Element.Type.Line case, it passes flag as the out argument of GetIntersectionPointOfTwoLines. Whenever that value is at least 1, it assigns el to lex.Elemlabel. None of this is wrong, but test, test2 and flag hide what each value means.

I'll use isLine and isPoint for the booleans, because each one answers a single type question. For the integer I'll use state rather than something narrower like intersects. The check is >= 1, so the value is probably a status code with more than one positive level, and a name that promises a yes/no answer would mislead. I won't swap the GetType() equality for an is check. That would change behaviour for subclasses, and this task only renames things. The exact-type comparison and the >= 1 threshold stay untouched.

Every change is confined to these locals, so nothing outside the method needs updating. I do need every reference renamed together, including the out argument. No test pins down names alone. The existing behaviour is still worth covering, though. A LineEx input should put a line into myPathesCollection[3] and set LinePointType to true. A crossing line element should still receive its Elemlabel.